In the demographic NOT RECORDED checks for dConfiguration-style elements 16 through 22 (service area size, service area population, call volume, dispatch volume, transport volume, contact volume, billable calls), the local flag is named `recorded`. It is true exactly when the value is empty, which is the opposite of what the name says. One of these methods even needs a comment to apologise for it. Rename the local so it says what it means, with no change in behaviour, so anyone reading or changing these NEMSIS checks is not misled.

Each of the methods Isd16NotRecorded through Isd22NotRecorded does the same two steps. It takes the value column from the DataRow, such as SVC_AREA_SIZE, SVC_AREA_POPULATION, CALL_VOLUME, DISPATCH_VOLUME, TRANSPORT_VOLUME, CONTACT_VOLUME or BILLABLE_CALLS. It stores string.IsNullOrEmpty of that column's ToString() in a bool called `recorded`. It then returns `recorded` ANDed with an emptiness check on the matching _NV column. So the method is true only when both the value and the not-value are absent, and that logic is right.

The trouble is the name. `recorded` holds true when nothing is recorded. Isd16NotRecorded carries a two-line comment saying so, which tells me the name already trips people up. The other six methods have no comment, so a reader is left to notice the inversion alone. Someone tidying this later might "fix" it by negating the expression. That would quietly flip which rows are reported as NOT RECORDED.

I could add the same comment to all seven methods. That would keep a wrong name and pile on words to explain it. I could also fold everything into a shared helper that takes the two column names. The code invites that, since the seven bodies differ only by column. But that is a bigger change than a rename and changes the shape of the class. A plain rename to `valueIsEmpty` makes the expression read the way it behaves: value empty and NV empty. Once the name is right, the comment in Isd16NotRecorded is no longer needed, so I drop it. This fits the other clean-ups going in alongside it: `morriscol` becomes `country`, `carma` becomes `cardiacArrestRow`, `doTime` becomes `mapToNemsis3`, and the eVitals locals lose their REPLACEME suffix. Each of those is also a local rename with no logic change.

For edge cases, nothing moves. The null-conditional `?.ToString()` stays, so a null cell object still counts as empty through IsNullOrEmpty. A DBNull cell's ToString() gives an empty string, which also counts as empty. A whitespace-only value still counts as present, because the check is IsNullOrEmpty, not IsNullOrWhiteSpace. I leave that as it is. The short-circuit order is unchanged, so the _NV column is only read when the value column is empty. The Isd*NotApplicable methods next to these are not touched.

Nothing else depends on a local variable's name, so no callers change. These are private methods and their signatures stay the same. I should still search the project for any other NotRecorded helper that copies the `recorded` pattern, and rename it the same way so the code stays consistent.

Tests should lock in the truth table for at least one of these methods, and ideally all seven, since each names its own columns. Value empty and NV empty gives true. Value present and NV empty gives false. Value empty and NV present gives false. Both present gives false. It would also help to cover a DBNull value column, to show it is treated as empty. Those cases fail loudly if anyone later inverts the condition thinking the old name was right.